When copying the trend charts to the clipboard fails partway, the chart background stays white instead of returning to its previous brush. After a failed copy, the control should look exactly as it did before. The error message should still be shown to the user.

The copy routine saves trendChartsControl.Background into a local inside the try block, sets the background to Brushes.White for the snapshot, renders the content to a PNG, and restores the saved brush later. The comment admits the gap: if anything throws before the restore inside the using block, the catch only shows a MessageBox and the white background stays. The catch can't restore anything, because the saved brush is scoped to the try.

I'll move the capture of the original background above the try, so it lives in the enclosing scope. Then the first thing the catch does is put it back before showing the message. I'm not reaching for a finally block here. I haven't checked whether the success path restores at a point where a finally would clash with it, so keeping the restore in the catch changes the least. Restoring twice would be harmless anyway, since it just reassigns the same brush. Reading Background before the try doesn't throw in practice, so moving it costs nothing. The comment needs updating to say the catch restores the brush.

A test should force a failure during rendering, for example content that isn't a UIElement. It should then check that Background matches the original brush and that the error is still reported.